Several ServiceStudio.Model source files carry using directives for namespaces that nothing in them references any longer. This clutters the headers, hides real dependencies and triggers unused-using warnings. The goal is to trim each header to the imports the code actually needs, with no change in behaviour.

In this file the header imports Formatting, Interfaces, ImportTypes.MetaModel, References, Session.CrashReport, Utils, Utils.MetaExpr and several Validation namespaces. From what I can tell, nothing in the body still resolves types or extension methods through them. The remaining imports, Commands, Model.Interfaces, PropertyDescriptors, Visitors, Scope, Undo and the BridaNia namespaces, are the ones the code depends on. Neighbouring files in the same namespace have the same drift, so I am cleaning those in the same pass.

I will drop directives one at a time and not rely only on IDE hints. The risks are extension methods such as those probably in Utils, and ambiguous names that an import currently disambiguates. Losing either would either break the build or quietly bind a different overload. A full compile with no new errors or warnings, plus the existing test suite passing unchanged, is the check. No behavioural test is needed.